The match-finding and shuffle code in the session logic is hard to read. The field comments on Solution and Move are stale numbered tags like "res1" or "fromX25" that explain nothing. The chip read from each neighbouring slot during a match walk is called node2. The shuffle routines take a bool named f that decides whether a shuffle is forced. I want these names and comments to say what they mean so the next person working on matching or shuffling does not have to reverse-engineer them. Behaviour must stay exactly as it is.

In this file, Solution holds count, potencial, id, x, y, v, h and the four run lengths posV, negV, posH and negH. Move holds fromX, fromY, toX, toY, solution, potencial and powerup. Every one of these fields carries a trailing comment such as "//res4" or "//res14, fromX25". Those tags don't describe the field, and nothing in the code explains them. Only a few comments carry real meaning: "match3 - 3, match4 - 4" on count, the "(4 + 3)" note on potencial, and "chip.id for match chips!" on id. I'll keep those three and drop the numbered tags, including the "res8-B res12-T" and "res9-R res13-L" notes on the run-length fields.

In the match-gathering method, four walks go out from the origin slot, two along the row and two along the column. Each walk holds the current Slot as node and the Chip it contains as node2. The name node2 reads like a second slot, but it is always the chip, so I'll rename it nodeChip. It is used in many places: the id comparison, IsMatcheble, the movementID update that picks the bomb position, matchChips.Add, the lockDestroy check together with node.locked, and the adds to healChips for horizontal walks and bonusChips for vertical ones. Every use in all four walks has to change, or the method won't compile. The rename touches nothing else: the break on a non-matchable chip, the strict comparison against movementID starting at -1, and the choice between i/y and x/i for resX and resY all stay as they are.

The shuffle code has the same problem with one letter. TryShuffle, CanMakeShuffle and Shuffle each take a bool f, and it means a forced shuffle. I'll rename it force in all three and in the two places TryShuffle passes it on. The comment in CanMakeShuffle currently says "unless f forces it", so I'll reword it to "unless it is forced". Its logic stays the same: real moves block only when not forced, and a free bomb or swappable rainbow blocks even when forced.

Shuffle needs one careful look. Its loop condition is force || (moves.Count == 0 || solutions.Count > 0), and the body sets force back to false on the first pass, reassigning the parameter. After the rename, the condition and that assignment must both refer to the same parameter, so the forced case still reshuffles exactly once before falling back to the move and solution checks. The Russian comment on that loop line stays.

I'm not touching the potencial spelling or the IsMatcheble name, because other code probably refers to them and renaming them would spread well beyond this cleanup. Other files in the same effort get similar local renames, such as powerups, fieldBombs and hasJelly. Those are separate and don't interact with this file.

There's no new behaviour to test. A compile proves every reference to the renamed local and parameter was updated. An existing or quick play-mode check should still confirm a few things. A forced shuffle still reshuffles once even when moves exist. A non-forced shuffle is still refused while a real move is available. A match of four or more still places the bomb on the most recently moved chip, with horizontal and vertical neighbours still landing in the same lists.